The size-unit enumeration used by the rendering options is getting shorter member names, in line with how units are named elsewhere. The preset aspect-ratio tables for U.S. paper, international paper and photo sizes still use the old long names, so the rendering options code no longer builds. The presets need to keep working with exactly the same meaning. Letter, Legal, Tabloid and the photo sizes must stay in inches, and the A, B, C and DL sizes must stay in millimetres, with the same dimensions and 150 DPI. Users should see no difference.

The preset table builds several `AspectRatioCategory` entries, each holding an array of `AspectRatioInfo` items. Each item has a localized name from `RenderingOptionsResource`, a width, a height, a unit and a DPI. The U.S. paper category (Letter 11×8.5, Legal 14×8.5, Tabloid 17×11) and the photo category (2R through 8R, for example 3.5×2.5 up to 10×8) use `SizeUnits.Inches`. The international category (A6 through A3, B5 through B3, C6 through C4 and DL) uses `SizeUnits.Millimeters`. Every entry uses a DPI of 150.

The enumeration is being renamed so its members read as `SizeUnits.Inch` and `SizeUnits.Mm`. The old member names are going away, so every reference here stops compiling. This is purely a rename. I am not changing which physical unit any preset uses, or any width, height, DPI or resource name. I only replace the member each entry points at, so inch-based presets move to `Inch` and millimetre-based presets move to `Mm`.

I could keep the old names as aliases in the enum, with duplicate values or an obsolete attribute, and leave this table alone. That would leave two spellings for the same unit, and the point of the rename is to have one consistent name. Aliased enum members also make `ToString()` and parsing ambiguous, because a value that has two names formats as just one of them. If units are ever shown or stored by name, an alias could quietly change output. Updating the call sites directly is cleaner, and it is mechanical here.

The risk I care about is the numeric value behind each member. If the enum is reordered during the rename, or members are inserted before these, an integer that was persisted earlier, for example in saved settings or a serialized preset, could decode to the wrong unit. I still need to check the enum definition and confirm that `Inch` and `Mm` keep the same underlying values as `Inches` and `Millimeters` had. If units are persisted by name rather than by number, stored data probably carries the old strings. In that case loading code needs a look, and it may need to accept both spellings. I also need to keep the pairing exact. Mixing a millimetre preset into `Inch` would not fail to compile, but it would produce a hugely wrong pixel size, since 297 inches at 150 DPI is far off from 297 mm.

Other references need the same update. Anything that switches on the unit, converts to pixels or formats a unit label probably uses the old names too, so I will search the project for `SizeUnits.Inches` and `SizeUnits.Millimeters` and change them all. I also need to check any XAML bindings, resource keys or converters that refer to these members by string. The compiler will not catch those, and they would fail at runtime. The remaining categories in this table after the photo one also need checking for the old names.

A test should pin down the pixel sizes the presets produce. At 150 DPI, Letter should come out at 1650×1275, A4 at 297 mm and 210 mm converted through 25.4 mm per inch, and 4R at 900×600. That way, any wrong unit assignment shows up as a clear numeric failure. If unit values round-trip through persisted settings, a test that loads a stored value and gets the same unit back would guard the underlying numbers as well.